The tutorial misbehaves in three ways. When it starts, the objects it is meant to hide (such as the level goal) get switched on instead of off. The grab-weapon step opens while the movement hint is still on screen, not after it has faded out. The skip-tutorial button also reappears once the tutorial is finished. The tutorial should hide those objects, wait for the movement hint to finish fading before moving on, and keep the skip button hidden after completion.

At start, TutorialManager loops over OriginalDeactivate and calls SetActive(true). That is the opposite of what the name says. The movement step has a similar inversion. After calling MovementTutorial.FadeOut(), it advances (clearing bFlag1, turning the joystick white) when bFadingOut is set and the object is still active. So the next step begins the moment the fade starts, not when it ends. I'm flipping that check to !activeSelf, so the transition waits until the fade animation deactivates the hint. That assumes the fade deactivates the object when it finishes, which I'd want to confirm. Separately, wherever the gameplay and tutorial canvas get re-enabled, SkipTutorialButton is turned on unconditionally. It should be gated on stage != TutorialStage.Finished.

The existing test passes an empty OriginalDeactivate, so it never caught the inversion. I'll give it a "LevelGoal" object and assert it is inactive right after start. For the movement step, after moving the player and running 3.1s, the test should see the movement hint still active and the grab-weapon hint still off. After another 0.6s, the hint should be gone and the grab-weapon hint should be on, with the joystick white. The skip-button gating probably deserves its own test later.